Callers of the shared UI helpers have to pass arguments that nearly always take the same value. Examples are the alignment in ChildAddLabel and the gap size in ChildAddSpace, and across the project TopMenuInit, CloseWindow, ImageButton and TornevioPopup's background behave the same way. Text measurement in this container also calls a Tools helper that is being moved out. Calls should get shorter by making these arguments optional with sensible defaults. Text sizing should go through the platform layer, so the class compiles and lays out the same as its sibling container.

Right now ChildAddLabel requires a TextAlignment even though most labels want the start alignment. ChildAddSpace requires an explicit size. Label layout measures text with Tools.StringSize in three places: the height of "999" to size the right-hand image, the caption size within the width left after the image, and the width of the status frame text in the status row. This class has to keep the same call signatures as the other container implementation. That one is getting align = TextAlignment.Start and space = 10, so I give both parameters the same defaults here. If the two disagreed, a caller that compiles against one would fail against the other.

For measurement I switch to PlatformApp.StringSize and keep the same arguments (text, style, font size, width limit). The height math stays as it is: 1.4× for the image, +8 padding, and the image height as the minimum row height when an image is present. The +40 on the frame width also stays. I keep the call shape identical rather than adding a wrapper in Tools, because measurement is a platform concern and the other call sites are probably being moved the same way. I still need to check that PlatformApp.StringSize exists with this exact parameter order and returns something with Height and Width.

Optional parameters go at the end or after other defaults, so existing positional calls keep their meaning. A check should confirm that ChildAddLabel(caption, style, color) gives start-aligned text. It should also confirm that ChildAddSpace() stores a space of size 10, and that label heights with and without a right image match what they were before.